The LAPORAN form is too tall. Its client area is 648 pixels high and it opens wherever Windows places it, so on smaller screens it overflows and can sit over the main window's header. Each of its three report lists (lvlaporan, prepaid, bpjs) is 160 pixels tall. Their column headers have no captions, so users cannot tell which column is the row number, the price or the commission. I want a more compact form that always opens at a fixed spot just below the top area of the application. I also want the number, price and commission columns in each list to carry readable headers.

Right now the laporan form stacks three ListViews vertically: lvlaporan at y 76, prepaid at y 276 and bpjs at y 476. Each one is 1128 by 160. Each has a label, a date picker (idt3, idt4) and a button (Button5, cmdSend) in a row just above it. A set of small 20x20 helper controls, from server through noacc, all sit at y 650. The ClientSize is 1152 by 648 and the FormBorderStyle is None. Because no StartPosition or Location is set, Windows picks where the borderless form appears, which is probably what puts it in awkward places over the host window.

The height problem is simply the 160-pixel lists. Each list really only needs room for a handful of rows, so I'll cut each to 110. That frees 50 pixels per list. Everything below the first list moves up by an accumulating amount: 50 for the row of Label3, idt3 and Button5, then 50 for prepaid itself. The Label7, idt4 and cmdSend row moves up 100, and 100 for bpjs. I could have used docking or a TableLayoutPanel instead, but the form is laid out entirely with absolute coordinates, and switching layout models for a size tweak is more churn than it is worth. Keeping the same pattern and shifting coordinates is less risky.

The hidden helper controls share one location, and their exact y does not matter much. Still, leaving them at 650 on a form that now ends around 496 would place them outside the client area. I'll move them all to y 500, just past the new bottom edge, as 650 was just past the old one. ClientSize becomes 1152 by 496. For placement I'll set StartPosition to Manual with Location at (0, 96), so the form opens flush left, below the top band of the parent UI. Setting Location alone would be ignored under the default start position, so both properties are needed. The 96 is presumably the height of whatever sits above the form in the main window; I should check that against the actual header.

For the columns, the ColumnHeader objects already exist and are added through Columns.AddRange, but most have no Text. I'll give the first column of each list the caption "No" and keep its width at 40. I'll label the price and commission columns "Harga" and "Komisi" at width 90, except ColumnHeader27, which keeps its existing 200. ColumnHeader52 gets "Harga" but keeps its current width. The remaining columns get an explicit empty Text, with ColumnHeader49 also set to width 90. That way the designer writes every header out consistently, and their meanings can be filled in later. The order of the captions must match the order the filling code adds subitems. Whoever populates these lists still needs a look to confirm that the two "Harga" columns and the "Komisi" column line up with the values actually written there.

Edge cases: at 110 pixels each list shows fewer rows before it scrolls. That is fine for a summary view, but if a day's data is large the user scrolls more. Because the form is borderless and manually placed at a fixed point, a screen shorter than about 96 plus 496 pixels could still clip the bottom. That is far less likely than before. Other code that sets this form's location or size at runtime would override these defaults, and it should be checked.

To verify, I'll open the form and confirm it appears at (0, 96) with a client height of 496. No control should overlap another; in particular, each label/date/button row should sit above its list with the same spacing as before. The headers "No", "Harga" and "Komisi" should appear in the expected columns of all three lists, and loading each report should put the values under the matching captions.